On the driver home page the catalog and cart don't work yet. Clicking an item's add-to-cart button does nothing, and the checkout screen has no way to see what the driver picked. Switching the active sponsor in My Sponsors updates the sponsor name and points, but the catalog panel still shows the old sponsor's items, and the page header never says which sponsor is current. Picking an item should put it in the cart and update the checkout count. Changing sponsor should reload that sponsor's catalog, empty the cart and update the header. Without this, drivers can't redeem points.

Right now `addToCart` is an empty handler under a "Temporary Button" comment. `LocalCart` is a private list on the home page, so nothing outside can read it. On load, the home page fills `currActiveSponsor_TextBox` and `currPoints_Output` when the driver has an active sponsor. When `First()` throws, the catch sets a flag and both boxes are blanked. The sponsor-selection handler re-reads `vwDRV_GetCurrentActiveSponsor` and resets those two boxes. It does not touch `itemsContainer_Panel`, which still holds the previous sponsor's items, and it does not touch `SponsorLabel`.

For adding an item, I cast the sender to `cartButton` and read `productIDVal`. I then look up the row in `vwDRV_GetSponsorCatalog` by ProductID and copy it into a `Catalog` entry. I could stash all the item fields on the button itself, but a fresh lookup keeps the button small and gives me `SponsorID` and `Price` exactly as the view has them. After adding, `checkout_Button` shows the count. The checkout page needs this cart. The simplest route is to make `LocalCart` public, since checkout reaches the home page through `FormsController.formControl.kryptonHome` anyway. I'll leave a comment saying that is the reader, so the exposure doesn't look accidental.

On a sponsor switch, I clear the panel and rebuild it with `createItemContainer` from `vwDRV_GetSponsorCatalog`, which presumably follows the active sponsor. I also clear the cart and reset the button to "Checkout (0)". Items priced under the old sponsor's point value shouldn't carry over. `SponsorLabel` gets "Current Sponsor: " plus the name. In the no-active-sponsor branch on load, I blank the label the same way as the boxes and update the comment to match. `Price` is parsed with `float.Parse`, as the existing container code expects, so a malformed price still throws. I'm not guarding that here.

Other pieces still need work: the checkout page has to render the cart and place one order per item, and `fnDRV_GetSponsorInfo_Result` needs `PointVal` for point pricing. A test should cover a driver with no sponsor getting blank fields. It should also check that selecting a second approved sponsor makes that sponsor the only active one, shows its points, and leaves exactly that sponsor's catalog items in `itemsContainer_Panel`.